The XML file this writer produces is not always valid or faithful. Names or paths containing '<' or '&' come out as invalid XML. Characters outside ASCII are replaced because the file is written as ASCII. Cancelling part-way can leave elements unclosed. The output should always be well-formed XML, keep non-ASCII text intact, and close cleanly on cancellation however deep the writing has gone.

Today WriteElement writes value.ToString() straight between the tags with no escaping, so any '<' or '&' in a name breaks the document. The StreamWriter is opened with Encoding.ASCII, so accented or other non-ASCII characters in names or paths are silently replaced. IsCancelled calls WriteEndElement exactly twice, on the assumption that every call site has two elements open. That only holds while nesting stays fixed. The class already tracks open elements in m_elements, so on cancel I can keep calling WriteEndElement while the count is above zero. That closes whatever is actually open, instead of relying on a hard-coded depth. The swallow-all catch and the note that the file may be partial stay as they are.

For escaping I use System.Security.SecurityElement.Escape on the ToString result. It covers the five XML special characters and needs no switch to XmlWriter, which would be a much larger rewrite of this hand-rolled writer. A null value still gives an empty element. For encoding I use UTF8Encoding(false), so there is no byte-order mark at the start of the file, in case a consumer dislikes one. I also still need to check whether element names or attribute text are written anywhere else without escaping. Tests should pin three things: a value containing '<' and '&' yields XML that loads; a non-ASCII name round-trips unchanged; and cancelling at different depths yields a file with every element closed.